The receive timeout message in GoGdpClient is written out twice. One copy sits on the expired-timer path and one on the socket TimedOut path. Both paths should report exactly the same text, and that should stay true if the wording changes, so callers matching on the message see one consistent timeout error.

The receive loop in GoGdpClient can time out in two ways. The timer can already be expired at the top of the loop, or the read can fail with an IOException whose inner SocketException has SocketErrorCode TimedOut. Each path throws a GoChannelException with its own literal "No data set was received within the timeout." They match today only by coincidence. An edit to one would quietly split them, and anyone matching on the message would see two kinds of timeout. I'll move the text into a private const string on the class and use it at both throw sites. A shared helper method is more than two throws need.

Nothing else in the loop changes. The generic IOException branch keeps its own handling, and the connection-timeout message elsewhere stays separate. A test should force each path, the expired timer and the socket read timeout, and assert that both throw GoChannelException with identical messages.